If the user asks for the info text before the special test has started, the presenter fails because the test name is read from a datapoint that isn't set yet. The info screen should still open at that point, with an empty test name instead of a crash.

Right now view_ShowInfoText builds an InfoTextModel from infoText, testID and datapoint.LongDescription, and then navigates to "view:infoscreenview". The comment there assumes the info text can only be requested after StartSpecialTest has been handled, which is when datapoint gets assigned. Nothing in the handler enforces that. If the view raises ShowInfoText earlier, datapoint is null and the handler throws a null reference exception.

I'll guard only the test name: use datapoint's LongDescription when it exists, and string.Empty otherwise. The Html and TestId values stay exactly as they are. Returning early would also avoid the crash, but the user would get no info screen at all, and infoText and testID are probably already available. Blocking the request in the view instead would leave the presenter fragile. I'll also update the comment so it states the new assumption. A test should raise ShowInfoText before StartSpecialTest and check that navigation happens with an empty TestName. It should also check that after StartSpecialTest, TestName matches LongDescription.